Some local variable names in the MultBox sandbox code are misleading or too short to read. The effect spawned when a piece is destroyed is held in a variable named as if it were the apparition effect. The brother's stack in the stacking loop is just `ss`. The `NumsEater` component is held in `nums`, which reads like a list of numbers. Anyone reading these spots has to work out what each variable really holds. The names should say plainly what each variable is. Behaviour must not change at all.

In the destruction path, the code instantiates `m_Machine.m_DestructionFx`, activates it, reparents it to `transform.parent`, and offsets it by -5 on z. The local holding it is called `apparitionFx`, which is probably left over from copying the apparition path. A reader could believe the wrong effect is spawned. Naming it `destructionFx` matches the field it comes from. In the component-stripping section, `nums` holds the `NumsEater` fetched from `transform` and then destroyed. `numsEater` is clearer, and it matches the type name the same way `spot` is used for `ValuableSpot` nearby.

The stacking loop is the least readable part. For each brother in `m_Brotherhood.m_LBrother`, it takes that brother's `m_Stack` into `ss`. It then checks every brother of `mbm_Closest` and calls `AddToStack` when the two sit in the same `m_CurrentCompartment`. The inner loop already uses `brotherMbm` for the other side, so `brotherStack` gives the outer side a matching name and makes the compartment comparison read naturally. I could go further and restructure the loop or pull out a helper, but the aim is readability with zero behaviour risk. So I am only renaming.

All three are locals confined to their blocks, so nothing outside needs to change. I still need to check that none of the new names shadows a field or another local in those scopes. In particular, `destructionFx` must not collide with a member, and `brotherStack` must not collide with anything in the enclosing method. There is nothing new for a test to pin down. A build, plus a quick run that destroys a piece and merges two stacks of brothers across compartments, should show identical behaviour.